In the test scene setup, the shot target sits on the ground. Shots aimed at it fly low and level, so whether an arrow or stone hits an enemy depends on how far away the enemy stands. That makes the hit and lifetime tests brittle. Shots should arc upward toward a raised target so that they behave predictably.

The scene builder places `CurrentTarget` as a point called "ShotTarget" under the level at height 0, twenty units ahead. The arrow spawn is at 1.5 up, so every shot slopes slightly downward toward the floor. Where a projectile meets an enemy then hinges on the enemy's distance. The hit test currently passes a different distance per bullet type, 2.5 for the boomerang and 5 for the rock, to make up for this. Raising the target's Y to 5 gives an upward trajectory. I am keeping the X and Z coordinates, not moving the target closer, so the shot direction changes but the range does not.

With the higher arc, the hit test can put the enemy at one fixed spot close to the spawn, 1.5 forward, for both types. The per-type distance parameter then goes away. The lifetime test should no longer count on a clear path. It should shoot the boomerang first from a controlled queue, before an enemy steps in, and check that it returns to its pool. Other tests that assume a ground-level target probably need a look.